In the person generator control, the list showing previously generated people never displays anything. The history is being kept, but the list box stays empty. The history should appear in the list as people are generated, from the moment the control opens.

The constructor calls InitializeComponent and then sets DataContext to the control itself. Only after that does it create personFactory and assign GeneratedPersonHistory as a new LimitedSizeCollection sized from GeneratedPersonHistoryMaxNumberOfItems. The XAML binds the history ListBox to GeneratedPersonHistory. That property raises no change notification, so the binding resolves once when DataContext is set. At that moment the value is still null, and the later assignment is never picked up. The ListBox stays bound to null.

I could make the property notify, but that is more machinery for a value assigned exactly once. It is simpler to create the factory and the history before setting DataContext. I'll leave a comment explaining why the order matters. DataContext still has to come before the age text boxes are filled, so the validity flags reach the Generate button. That ordering stays as it is. A test should confirm that after construction the ListBox's ItemsSource is the history collection, and that items appear in the list after generating.